The page test that checks how an unhandled Silverlight exception is reported as a JavaScript `throw new Error(...)` script builds its expected string wrongly. Backslashes are not escaped, and only `Environment.NewLine` line breaks are converted. The expected text should follow the real escaping, whatever line endings and backslashes the error text contains.

Right now the test takes `error.Message + error.StackTrace`, replaces double quotes with single quotes, and replaces `Environment.NewLine` with a literal `\n`. That is not how the string has to look inside a JavaScript literal. A backslash in the message or stack trace would be taken as an escape sequence. A line break that is not the platform's `Environment.NewLine`, such as a bare `\n` or `\r`, would stay raw and break the literal. So the expected script can differ from what the page script output really contains, depending on the stack trace text and platform. The reporting code probably already escapes this way, and I still need to check that the test matches its order exactly.

I escape backslashes first so that later inserted `\n` sequences are not doubled. Then I swap quotes, and then normalize `\r\n`, then `\n`, then `\r`, each to a literal `\n`. The `\r\n` case has to come first so it becomes one `\n` and not two. The assertion should still require the whole script line followed by `Environment.NewLine` in `Output`.